Error reporting uses different names for the same severity. This file passes KT_ErrorSeverity.C_ERROR_ERROR, and other views use ESMajor, e_Error, ERROR or ERROR_SEVERITY_ERROR. The severity names should be made consistent so that the read/write memories view reports its initialisation failures the same way as the rest of the UI.

In this view, two catch blocks around the initialisation of the Read Write Memories View pass KT_ErrorSeverity.C_ERROR_ERROR to CKT_ErrorObject.AddError, along with err.Message and the context string "Initialising Read Write Memories View". The same enum is reached through several spellings across the project: ESMajor in the copy-channel and memory forms, e_Error in AutoSoloPage, ERROR in navigation, and ERROR_SEVERITY_ERROR in DN9340Managed. The enum is moving to one readable set of member names, which includes Error and Information. Any leftover old spelling will probably stop compiling.

I switch both calls to KT_ErrorSeverity.Error. The message and context strings stay as they are, and so does the swallow-and-log behaviour. I don't add an alias for the old name, because a single canonical name is the point of the change. The other callers need the same rename. They include the esMessage use, which maps to Information, and enPortStatus, which moves to PORT_OPEN/PORT_CLOSED. A test should check that an exception thrown during initialisation is still recorded with Error severity and the same context text.